When a filter is assigned to the log filter editor, its source and message are selected in their combo boxes only if they are not already in the list. If they are already listed, the old selection stays, so the dialog shows the wrong filter. Both values should always end up selected.

In the setter that loads a filter value into the controls, thread, assembly and namespace are always assigned to SelectedItem. Source and message are handled differently. If value.Source is non-null and not yet in srcCombo.Items, it is added and selected. When it is already present, nothing happens, so srcCombo keeps whatever was selected before. msgCombo has the same problem. The existing comment even describes this as the intended behaviour, but it makes the editor display stale values whenever a previously seen source or message comes back.

I keep the add-if-missing step and move the selection out of that block, guarded only by a null check, so a null source or message leaves the current selection alone. I rewrite the comment to match. A test should assign one filter, then a second filter whose source and message already exist in the lists, and check that both combos select the second filter's values. It should also check that nothing is added twice.